The remoting wrappers unwrap every interface argument through a runtime `as IImplementable` cast, followed by one or two redundant casts, before reading `.Implementation`. A non-null argument that is not implementable becomes null and then throws a bare NullReferenceException, far from the real cause. The factories for `Imxs_notify_ref_data`, `Ivector` and `IAccessorError` should unwrap their arguments directly through the argument's own interface type, so the code is shorter and reads plainly. A null argument must still be passed through as null.

Today each factory tests its argument for null and, if non-null, runs `(x as global::Autodesk.Max.IImplementable).Implementation`. It casts that result to the target interface, then casts the whole conditional to the same interface again. For `hSender`, `p` and `t` the outer cast adds nothing. The `as` step can fail: a non-null object that is not `IImplementable` turns into null, and the member read then throws a NullReferenceException. The comments above these methods describe exactly that behaviour.

I want to read `hSender.Implementation`, `p.Implementation` and `t.Implementation` directly and keep a single cast to `IReferenceTarget`, `IPoint4` or `IValue` inside the true branch. That only compiles if those parameter interfaces expose `Implementation` themselves, probably by inheriting `IImplementable`, so I need to confirm that before relying on it. The same rewrite goes into the other wrappers: the point and value factories, the `R__Global` helpers such as `DotProd_Impl` and `TBCopy_Impl`, `AddPluginRolloutsVf`, and the `Tag` accessors, where `Impl` probably already has the right static type. I keep the null checks, so a null argument still reaches the native `Create` as null. I don't want a blanket `(IImplementable)` hard cast instead: it is just as noisy and only turns one runtime failure into another. The comments still warn about the `as` cast returning null, so they need rewording to match, probably in a later pass over the generated sources.

A test should check three things. A null argument reaches the native factory as null. A non-null wrapper hands over its `Implementation`, not the wrapper itself. In `AccessorError`, `t` and `p` are unwrapped independently, so one null and one non-null argument each arrive correctly.